The colour-difference tool code is full of explicit (double) casts that do nothing. The dStotal blocks wrap the sample side of every rounded subtraction in one, and the 555 shade-sort entry casts both its arguments and its result. The compiler's redundant-cast hints fire on all of them. They make the formulas harder to read and suggest a type conversion that isn't happening. Please clean these up so the arithmetic reads plainly. Every computed value must stay the same: dStotal, its judgement and the 555 shade sort. This is a tidy-up only, with no behaviour change.

The dStotal section appears in three places in this class. One works from the full sample and target measure results, and two work from a sampleColor/targetColor pair. Each place computes six Sg differences and one Co difference. Each difference has the form (double)Math.Round(sampleValue, 2) - Math.Round(targetValue, 2). The six Sg values then go into a double[] in the order GetDsTotal expects, and the Co value becomes the first argument of GetDsTotal. The cast applies only to the left operand, and the code still compiles. That tells me Math.Round already returns double for these arguments, either because the fields are double or because a float would bind to the double overload. If the fields were decimal, subtracting a decimal from a double would not compile at all. So the cast changes neither the type nor the value of anything here.

The remaining dStotal lines in each of the three blocks (the double[] initialiser, the GetDsTotal call and dStotalJudge) show no other conversions. So the cleanup there is limited to dropping those leading casts. The double[] initialiser and the GetDsTotal call keep receiving doubles exactly as before. I'm also leaving the comments about array order and the recomputed r15 dEtotal in place, since they still describe the code correctly.

The 555 shade-sort entry is the other spot. It casts tolerance.deab.L.Upper, a.Upper and b.Upper to double before calling ShadeSort_555, and casts the return value before adding it to diffDict. Dropping those casts only keeps the same meaning if each value already converts implicitly to double. For the Upper properties that is probably the case, because they are probably double or float. The same goes for ShadeSort_555's return value and diffDict's value type. I still need to check those declarations before removing the casts. If any of them turns out to be decimal, the cast is doing real work and has to stay. A float Upper widening implicitly gives the same result as the explicit cast, so that case is fine.

I'm deliberately not pulling the repeated rounding into a helper or merging the three near-identical dStotal blocks, even though the repetition invites it. The request is a behaviour-neutral tidy-up. Restructuring would widen the review and risk disturbing the array order that GetDsTotal depends on. Keeping each line in the same shape, just without the cast, makes it obvious that nothing moved. The same style of cleanup is happening in the colour-calculation code: the Math.Min result in the CMYK conversion is no longer cast, and the gray value is returned directly instead of going through a temporary variable. Other files may need the same pass, but that is outside this class.

Edge cases are few, because the arithmetic is unchanged. The rounding still happens on each side before subtracting, so the subtraction order and the two-decimal rounding stay as they are. NaN or infinite inputs pass through Math.Round and the subtraction just as they did before. The ternary that yields double.NaN for dEtotal when as15Values is empty is untouched.

A test should check that dStotal, and the judgement derived from it, come out bit-for-bit the same for a fixed sample/target pair whose Sg and Co values need real rounding. It should do this through each of the three entry points. It should also confirm that the "555色调分类" entry in the diff dictionary is unchanged for a given tolerance, including non-integral Upper limits.